The parameters of JudgeType in the claim-checking code have misleading names. The claim being examined is called `input`, and the list of claims that depend on it is called `targetNums`, as if it held numbers. Rename them so readers can tell which claim is checked and which claims are its dependents. Behaviour should stay exactly the same.

JudgeType takes an element, one ClaimItemEn, and a list of ClaimItemEn. The comments inside already talk about "the dependents", and the single claim is the one whose ClaimElementOrderList is split into containMe and containMe_word. Even so, the parameters are named `input` and `targetNums`. "targetNums" reads like a list of claim numbers, and it collides with the 対象 terminology: exist対象 and my対象要素 refer to the list, not to the claim called target. I am naming the single claim `target` and the list `dependents`, which matches the existing comments. I am not renaming exist対象, because its meaning is tied to the surrounding Japanese vocabulary.

This is a pure rename of private method parameters. Every use inside the body has to follow: the Any over ClaimElements, the read of ClaimElementOrderList, and the Any in the nothing-to-check condition. Callers pass arguments by position, so they probably need no change, though any named-argument calls are worth checking. No test changes are needed, since the logic is untouched and existing tests should pass as they are.